When the admin permissions data cannot be loaded, login quietly falls back to a built-in admin account with a hard-coded password and saves that account back to title data. A failed load should instead refuse access and report an error, so the fixed credentials are never created or accepted.

In the login path of AdminPermissionsDataProvider, the load callback checks whether users is null. If it is, it builds a new PFUsersData, adds the _defaultUser field (an "admin" account with a fixed password and both push-notification and upload permissions), and persists it with Set. It then goes on to match the supplied name and password against that list. A transient load failure therefore both grants entry to the fixed account and writes that account into the stored data.

I'll make the null case stop there. If the error callback is provided, it is called with "Failed to load users permissions", and the method returns before any user lookup. I'm not keeping a softer fallback, such as using the default only in memory, because any fallback still accepts the fixed credentials. With nothing referencing _defaultUser, the field goes away. Callers that pass a null error callback simply get no response. A test should make the load return null, then check that error receives that message, that the login does not succeed, and that Set is never called.